The toolbox setup in the Visio editor package builds the paths of its toolbox bitmaps by gluing strings together with hard-coded backslashes, both for files next to the startup path and for the relative "icons" folder. This is fragile: a startup path that already ends in a separator yields a doubled separator, and an empty one turns a file name into a root path. The document-reload notification also names the attribute enum differently from how RDTA_DocDataReloaded is probably declared. Bitmap paths should be built in one well-formed way, and the reload notification should use the correct enum.

The toolbox registration code loads two bitmaps for each of the agent, behaviour and knowledge items. One comes from the folder in System.Windows.Forms.Application.StartupPath, built as apath + "\\Agent.bmp" (likewise Behaviour.bmp and Knowledge.bmp), and is turned into an icon handle with GetHicon. The other comes from a relative path such as "icons\\agent.bmp", which the existing comment notes resolves against the process's current directory. Its GetHbitmap result with Color.Gray as background goes into TBXITEMINFO.hBmp. The connector and "Import DLL" items only use the relative icons folder.

The problem with concatenation is that it assumes apath never ends in a separator and is never empty. A trailing backslash produces a doubled separator. An empty StartupPath turns "\\Agent.bmp" into a path rooted at the current drive, which points somewhere else entirely. System.IO.Path.Combine handles both cases: it adds a separator only when one is missing, and it returns the bare file name when the first part is empty. I'm also replacing the literal "icons\\..." strings with Path.Combine("icons", ...). That doesn't change where they resolve, since the result is still relative. It just keeps every bitmap path built the same way, instead of half the calls hard-coding a separator character.

I'm deliberately not changing what the relative paths are relative to. Anchoring them to apath is a separate behavioural question. Whether the icons folder actually sits under the startup path or under the working directory still needs a look before anyone moves it. Keeping this change purely about path construction means the files that load today still load from the same places. The Bitmap constructors, the Gray transparency colour, the dwFlags value of 2 and the AddItem calls all stay as they are.

Further down, after the running document table lock, the code calls NotifyDocumentChanged with (uint)_VSRDTATTRIB.RDTA_DocDataReloaded. The interop enum that holds RDTA_DocDataReloaded is, as far as I can tell, spelled __VSRDTATTRIB with two leading underscores, so the single-underscore name is probably why that line fails to build. Switching the enum name keeps the same attribute value and the same call. The ordering around it doesn't change either: ThrowOnFailure on the earlier hr, then notify, then UnlockDocument with _VSRDTFLAGS.RDT_ReadLock before the notification result is checked. Only the attribute enum name is wrong here; _VSRDTFLAGS is a different enum and I leave it alone.

Other parts of the package are being added alongside this, including the reflection-based import dialog and the helpers that edit class files and Visio cells. They don't depend on these path strings, so nothing else needs to change for this fix. Still, the "Import DLL" toolbox item registered here is presumably what leads to that dialog, so its bitmap path needs to keep working.

For tests, the path construction is the part worth pinning down. With a startup path that has no trailing separator, one that has one, and an empty one, the resulting bitmap path should be directory-plus-file with exactly one separator, and just the file name in the empty case. The relative icon paths should come out as "icons" joined to the file name and stay relative. On the reload side, a build check is the main guard, and ideally a check that the value passed to NotifyDocumentChanged equals RDTA_DocDataReloaded.